The baby-call config never learns each goddess hero's soul item, shop entry, or which common souls its call may use. The method meant to take this from the server does nothing. The call feature needs that per-hero data, filled in whenever hero data arrives from the server.

Today `init_goddess_state_from_net` in `BabyCallConfig` has an empty body, so the state the server sends about goddesses is thrown away. The hero login path in `heroBase` already pulls out `netMsg["soul"]` as an `IDictionary`, and that is the natural payload to hand over. Each entry is keyed by the hero's real id and holds `soul_id`, `shopId` and `can_use_comSoul`. I'll cast the message to `IDictionary` and walk its entries. For each one I build a `goddessData`, convert every field with `Convert.ToInt32` (JSON numbers may come back as long or double), and register it through the existing `addGoddessData` instead of writing to the storage directly.

In `heroBase` I call this with the soul dictionary just before item init. For edge cases: a null or non-dictionary message would throw as written, and whether `addGoddessData` handles a repeat id on re-login needs a look. A test should feed a small soul dictionary and check that each hero id maps to the right soul, shop and common-soul values.